The signing wizard control no longer builds against the current SecurePack library. The configuration types it relies on (signature settings, signer certificate settings, the PDF converter choice) are now reached differently. The PDF converter options and the certificate store selector also go by different names. Please bring the control back in line with the library so that the wizard builds and behaves as before. It should still check that the chosen PDF converter is installed, still refuse to convert when no converter is chosen, and still look up the signer's certificate by thumbprint.

Right now the signing control refers to its configuration types through the SecurePackLibrary.Configuration namespace. It does this in two ways: through a using directive, and through fully qualified names in IsConvertorAvailable, in the DownloadQCA branch of the CA-certificate handler, and where the wizard reads `signatureSettings._SignConfig`. The settings panel now returns a SignatureConfig and builds a SignerCertConfig while importing SecurePackLibrary but not SecurePackLibrary.Configuration, so the types are reachable from that namespace. The control already imports SecurePackLibrary. The simplest fix is to drop the Configuration using and write SignatureConfig, SignerCertConfig and PDFConversionType unqualified.

I could alias the old namespace instead of unqualifying. That would only hide the mismatch and leave the file pointing at a namespace the library probably no longer uses for these types. The plain names also read the same way as the settings panel that produces the config.

The converter enum has different member names. MicrosoftOffice becomes MSOffice2007. In IsConvertorAvailable it must still map to `_IsInstalledWordAndExcel`, so the meaning is unchanged. NotSelected becomes None. That value is compared in the handler for `chkConvertToPDF`: when the control is loaded and the user config has no converter, it shows the "Není vybrán PDF konvertor." message and turns the checkbox off. That comparison moves to None. The switch in IsConvertorAvailable has no explicit case for the empty value. It falls to default and returns false, which still holds, but the comment there names NotSelected, so I will reword it to say None. PDFCreator and OpenOffice keep their names and branches.

The certificate source selector changes too. Three places in the sign-start path pass CertSource.atCurrentUserMyStore: the validity check on the GUI-selected certificate, the TElX509Certificate handed to MultipleSigning, and the X509 certificate passed alongside it. The DownloadQCA branch, which reads the signer's country to fetch qualified CA certificates, passes it as well. The main form is changing in the same way from CertSource.User to CertSource.store, so CertSource.store is the name to use in all four places. Before I trust it, I still need to confirm that CertSource.store resolves to the same store the signer's certificates live in. If it doesn't, the thumbprint lookups would quietly come back empty or wrong.

Two other usings, SecurePackCommon.Files and SecurePackCommon.ExceptionHandling, look unused in this control, so I plan to drop them. I need the build to confirm that nothing in the file still depends on them. SecurePackCommon.Logging stays, because the expired-certificate path logs certificate details. The DownloadQCA branch calls `SecurePackLibrary.CertIQ.GetCACertificates`, and that class now sits directly in SecurePackLibrary, so the qualified call keeps working. The project-wide rename of the enum members and CertSource should be checked elsewhere too. Other callers probably need the same treatment.

A test should pin down several behaviours. IsConvertorAvailable returns false for None and defers to the Word/Excel check for MSOffice2007. Enabling PDF conversion with Conversion set to None shows the stop dialog and leaves the checkbox off. With an empty CurrentCertThumbprint, the start routine returns "Není vybrán certifikát pro podpis!" before any store lookup. With a valid thumbprint, the certificate resolved through CertSource.store is the one whose CommonName reaches MultipleSigning.